The Recruitment view under the Organisation views, like several other views in the project, imports many namespaces it never uses: action and attribute filters, API and service helpers, utility code, Application Insights packages, platform abstractions, and the Overtime and Permission domain models. This noise hides what the view actually depends on, produces unused-directive warnings, and ties the view to unrelated packages. I want only the imports the view needs, with its behaviour unchanged.

Right now the Recruitment view's code file opens with a long block of using directives. Alongside the ones it plausibly needs (Kendo.Mvc.UI and its extensions, ObreVio.B2E.UI.Models, the localization services, ObreVio.Objects.Domain.Common and ObreVio.Objects.Domain.Recruitment) it pulls in ObreVio.B2E.UI.ActionFilters, ObreVio.B2E.UI.API, ObreVio.B2E.UI.AttributeFilters, ObreVio.B2E.UI.Utils, ObreVio.B2E.UI.Services, Microsoft.ApplicationInsights.Extensibility and its JavaScript namespace, Microsoft.Extensions.PlatformAbstractions, and the Overtime, OvertimeConfig, Permission and PermissionConfig domain namespaces. A recruitment page probably has no business with overtime or permission types, and these look like leftovers from copying the import block between views.

I will drop just those imports and leave the rest of the block alone, instead of rewriting it or silencing the warnings. Silencing would keep the unwanted package coupling. Trimming more aggressively is risky, because a using also brings extension methods into scope. Before removing Utils or Services I still need to check that the view body calls none of their extension methods. Losing such an import can either break compilation or, worse, quietly send a call to a different overload. I also need to check for name clashes, for example a type that exists in both a removed namespace and a kept one. Some of those calls could now resolve differently.

The same cleanup should go through the other views that carry similar stale imports, including Application Insights, Logo and unused component or controller namespaces. I need to take care where a view actually needs a tag-helper namespace. To verify, the project must build with no new errors, and the Recruitment page must render the same markup as before.